Two comments in the conductor view model mislead readers. One suggests the main-line conductor field must be kept in sync with SavedConductors by hand. The other says the branch constructor ignores the span passed to it. Both should plainly describe what the code does.

The comment on VM_conductors does two things. It remarks on the field's name, and it warns that the field "must stay in step with SavedConductors". That reads as if two separate stores need manual syncing. The field is probably the backing store behind SavedConductors. If so, the accurate statement is that it holds the collection behind that property, and that Clone and Start read the field directly. The remark about the name tells a reader nothing useful, so I'm dropping it rather than explaining it.

In the add-branch command, the comment claims the two-argument ConductorMechViewModel constructor sets span to 25 whatever is passed. Before I reword it to say the constructor builds a service branch with 25 as its span, I need to read that constructor and confirm it actually uses the argument. Only comments change here; the call stays the same. No test is needed for wording alone.